The fire effect's freeze wait locks in its delay when the wait begins. If something later changes the delay, or resets the start time while the effect is still running, the change is ignored until the component is disabled and re-enabled. Such updates should take effect at once.

In OnEnable the component records _startTime from Time.time and starts the Flash coroutine. After checking enemyStatus, Flash yields a WaitForSeconds built from _delayTime. That value is captured once, so any later change to _delayTime or _startTime has no effect on the pending wait. The comment in OnEnable says this outright, and says the only way around it is a fresh enable. Restarting the coroutine from the caller would work, but it ties every caller to the coroutine's lifecycle and probably disturbs the flash or speed state.

Instead I'll loop, yielding null each frame while Time.time is below _startTime + _delayTime. Each check reads the current fields. If the deadline is raised, the wait lengthens. If it is lowered below the current time, the wait ends on the next check. The loop uses scaled Time.time, which is the same clock WaitForSeconds uses, so timing under timeScale stays the same. The OnEnable comment needs rewording to match.

A test should change _delayTime partway through and check that the speed restore happens at the new deadline.